Several UI tests repeat the same steps by hand. Some open a topic-specific sheet ("Argomenti specifici") and pick one topic. Others leave a saved sheet's summary and open a dashboard entry such as "Statistiche" or "Schede svolte". This duplication makes the tests noisy and easy to break, so these flows should be shared, reusable steps on the test run object.

Right now each test that needs a topic sheet does the same things. It calls NewSheet("Argomenti specifici") and waits until Top is an ArgomentiPage whose ArgomentiViewModel has 3 Items. Then, on the UI thread, it marks one item's IsSelected and sends Clicked to the page's ImageButton. The return trip is written out inline too: pop the modal, call SheetMenu("Torna indietro"), then click a named Button in Detail(). I want to move both sequences onto the run object, next to NewSheet and Sheet, as one method taking the topic index and one taking the entry label. Tests then read as intent.

The wait for Count == 3 has to stay inside the helper, because indexing Items before it is loaded would throw. The dashboard helper should keep the modal pop, the menu and the click in a single Ui call, as the callers do now. Callers keep their own Until checks for the destination page. Those checks are the real assertions, and the helpers only drive navigation. The statistics, review, explanation and history tests should switch over, and they should behave exactly as before.